When gold or money changes again while the counter is still animating, the old and new animations run side by side and fight over the displayed number, so it jitters or lands on a stale value. Each counter should smoothly follow the latest total.

Right now UpdateGoldCounter and UpdateMoneyCounter each start a fresh DOTween.To and store it in _goldTween or _moneyTween. The previous tween is never stopped. Overwriting the field only drops the reference, so an earlier tween keeps writing _displayGold or _displayMoney and keeps firing GoldTweenStep or MoneyTweenStep. With two quick changes, two tweens with different targets interleave their writes, and whichever finishes last decides the shown value. I will kill the stored tween before creating the new one. Plain Kill does not complete the old tween, so the display does not jump to its old target. The new tween's getter reads the current display value, so the count carries on from where it visually is.

I could instead retarget the running tween with ChangeEndValue, but then each update would have to be handled differently depending on whether a tween exists. Kill-and-recreate keeps both methods uniform. On the first call the field is probably still null. DOTween's Kill extension likely tolerates that, but I should confirm it does not throw or log noisily. A test should fire two changes inside tweenTime and check that the display ends at the final total and that only one tween drives the step callback.